After the player dies once, the death sequence doesn't start cleanly on the next death; it picks up wherever the last one stopped. Also, pressing jump while the hook sits in its resting state does nothing. I want every death to play its full sequence from the start, and jump to throw the hook from rest.

When the character enters eCharacterState.Die, the state switch resets i_DieAniCount_ to 0. It then calls MainPlayManager.shared.LimitUpdate(), drags the hooker back and makes the rigidbody kinematic. It never resets e_DieState_, so whatever phase the previous death reached is kept. A second death probably skips straight to a later phase. The fix is to set e_DieState_ to eDieState.First right next to the counter reset, so both pieces of death bookkeeping restart together. I still need to check whether anything else, such as a restart or respawn path, assumes e_DieState_ keeps its old value.

In the jump branch, the throw only fires when e_HookerState_ is eHookerState.Detach. The Normal state, which I take to be the hook at rest, is ignored, so the first jump does nothing. I'll let Normal trigger t_Throw and p_Hooker_.Throw() too, rather than forcing the hooker into Detach first. A test should cover two deaths in a row, each starting at First, and jump from Normal throwing the hook.